The quest roll-up test only checks that the game over flow reaches the "QuestRollupScreen" and that the presentation data is right. It never checks that the screen actually shows a quest panel with the expected title, or that nothing threw along the way. A broken or missing prefab would still pass. I want the test to confirm that the "Ranked Up" panel is really on screen and that no exceptions were raised.

Today the test dispatches DoGameOverQuestRollupFlowSignal, waits until the ScreenLoader's top screen is named "QuestRollupScreen", and then only checks QuestRollupScreenContext.Presentations. Those values are computed before any view exists. So the test shows the model is right, but not that the screen's prefab loads, builds its panels, or binds text to them. Related progression tests have stopped calling HandleQuestRollupDone directly and now press "ContinueButton", and the popup test now checks the shown QuestPopupView panel. Both suggest the roll-up screen now really loads, so it should be checked the same way.

I'll swap the RunUntil on the top screen name for app.Shown<QuestRollupScreenView>("QuestRollupScreen"), which gives me the view itself. For each entry in screen.Panels I find the QuestPanelView under its AttachPoint and read TitleText.text. I use a null-conditional here, since a panel slot may not have a view attached. The test should pin two things: "Ranked Up" is among the shown titles, and app.Exceptions is empty, so a silent error during layout still fails the test. The lookup uses GetComponentInChildren, so the file needs the UnityEngine import.